This file in com.pridator.LEAP.Base.Objects carries small rough edges. There is a using directive that looks unneeded, and GetCellValue has a null check that adds nothing. setBeginNum takes a parameter with a misspelled name. These should be tidied up without changing behaviour, so the code is easier to read and maintain.

GetCellValue(int, int) stores the result of GetCell in a local. If that local is null it returns null, and otherwise it returns the local. Both branches return the same value, so the method can return GetCell directly. setBeginNum takes a parameter named beganNum, which is a typo. Renaming it to beginNum makes it shadow the field, so the assignment has to go through this.beginNum. Otherwise it would assign the parameter to itself and setBeginNum would silently stop working. That is the edge case I need to get right. The using for com.pridator.LEAP.Base.Service looks unused here, but I still need to check that nothing in the file depends on it before I drop it.

This belongs with the wider cleanup of names and dead branches in related files, and none of it should change behaviour. A test should check that GetCellValue returns the same thing as GetCell, including null. It should also check that getBeginNum returns the value just passed to setBeginNum.